In the HelicopterShooting scene build, reaching game over hides a single "MainPlay" parent that holds the Player, the Controls and the PlayData HUD together. Everything under it goes dark at once. Game over should only take away the on-screen controls, leaving the player and the HUD in place. The health bar, for example, should still read empty when the GameOver screen appears.

Right now the scene builder makes a "MainPlay" object and parents Player, Controls and PlayData under it. PlayerHealth.MainPlayObj points at that parent, so whatever PlayerHealth does to MainPlayObj at game over (probably deactivating it) reaches all three. That likely stops the player's own components, including PlayerHealth and FPSWalker, and hides the PlayData HUD that holds the health bar, blood screen and gun display. The grouping is the cause: the wrong object is the handle.

I'll drop the "MainPlay" object entirely. Player, Controls and PlayData become root objects, and MainPlayObj points at Controls. Keeping the parent and reparenting only Controls would also work, but it leaves an empty wrapper with a misleading name that nothing else needs. WaveManagerObj and GameOverObj stay as they are. The job test that checks game over must now assert that Controls and WaveManager are not live, because no "MainPlay" object exists anymore. A rule test should confirm that the health bar steps down by tens and shows Health0 when GameOver turns live. I still need to check whether any other scene or script looks up "MainPlay" by name.